The test helper code has become hard to read because of vague or misspelled local names. In the shared test utilities, a reflection handle for the InfoText singleton is called `instanceField2`. Both the weapon-upgrade and clothing-upgrade factory helpers call their root object just `obj`. Elsewhere, tests use names like `mainMenu` for an active-inventory object, `colliderObject` for the weapon collider, and the misspelled `exeption` in catch blocks. I want every local to say what it holds, so that a reader of a test or helper does not have to trace back to work out its meaning. Test behaviour must not change.

In the shared test utilities, the InfoText setup uses reflection to fetch the private static `instance` field and assigns the created `infoText` to it directly, so Awake does not do it. The local holding that FieldInfo is named `instanceField2`. The trailing number only hints that some other "instance" field handle exists nearby, and it says nothing about which type it belongs to. The helpers that build the UpgradeWeapon and UpgradeClothing objects each make a root GameObject named `obj`. They parent the UpgradeLevel and UpgradeCost text objects and a Canvas under it, then return it. In methods that juggle several GameObjects (`levelObj`, `costObj`, `canvasObj`), the bare `obj` is the least clear one.

I plan to rename these locals to say their role: `infoTextInstanceField`, `upgradeWeaponObj` and `upgradeClothingObj`. I am not pulling the two upgrade helpers into one shared builder, although they are nearly the same. That would be a structural change to test setup, and I only want clearer naming with no change in behaviour. The GameObject name strings ("UpgradeWeapon", "UpgradeClothing", "UpgradeLevel", "UpgradeCost", "Canvas") stay as they are. Tests probably look children up by these names, so changing them would be a real change in behaviour.

The same cleanup applies in the related test files. In the player controller tests, `colliderObject` becomes `weaponColliderObject`, so it sits clearly next to `daggersColliderObject` and matches the `weaponCollider` field it is set into. In the active inventory tests, the local named `mainMenu` actually holds the result of `CreateActiveInventoryGameObject`, so it becomes `activeInventoryObj`. In the upgrade weapon and upgrade clothing tests, the misspelled catch variable `exeption` becomes `ex` in every catch block, including the nested warning block. That also matches the `ex` already used in the utilities' own catch clauses. Each rename has to cover every use inside its scope, or the code will not compile. More test files are probably touched and still need a look for the same patterns.

These are local renames only, so no new test is needed. The proof is that the test project still compiles and that the existing tests for the InfoText singleton, upgrade weapon, upgrade clothing, active inventory highlights and player controller give the same results as before. Reflection lookups use string field names such as "instance" and "weaponCollider", and none of those strings change, so the reflection wiring stays the same.